The settings service uses raw numeric casts in two places: a literal 507 cast to HttpStatusCode for the low-disk-space backup error, and int casts when comparing client protocol versions. These hide intent and should read as named, type-safe values with identical behavior.

When updating POS settings fails for lack of disk space for the backup, the handler throws ApiExceptionWithEndUserMessage with (HttpStatusCode)507. The number is correct but opaque, and HttpStatusCode already has a named member, InsufficientStorage, for 507. Using it keeps the response code the same and makes the intent clear. In CheckClientProtocol, both ClientProtocol values are cast to int before the greater-than comparison. Since settings.ClientProtocol and CommonConstants.CurrentClientProtocol appear to share an enum type, C# can compare them directly, and the result matches the int comparison because enum ordering follows the underlying values.

I leave the (int) casts inside the warning message alone, because they print the version numbers rather than enum names. Nothing else has to change. A test should confirm that the disk-space path still returns status 507, and that a terminal protocol higher than the POS protocol still triggers the warning.